The viewer sometimes ends up with no firmware version at all when the MonitorWall registry key is missing, rather than falling back to "1.00.0000". It also reports a TPM as available whenever the IsActivated query succeeds, even if the TPM is not actually activated. Both values should reflect reality: a sensible default version, and TPM availability only when it is truly activated.

Right now m_firmwareVersion comes from Registry.GetValue with "1.00.0000" as the default. That default only applies when the key exists but has no CurrentVersion value. If the MIVOTRA or Ixdalin MonitorWall key is missing entirely, GetValue returns null. The cast to string accepts null, so nothing throws, the catch never runs, and the field stays null. Anything that later formats or compares the version can then fail. Adding a null-coalescing fallback to the same "1.00.0000" on both reads keeps the existing default. I still need to check the condition that decides whether the Ixdalin lookup runs, to make sure it behaves sensibly once the first read yields the default instead of null.

The TPM check casts the result of InvokeMethod("IsActivated") to uint and sets m_tpmAvailable when it is 0. But 0 only means the WMI call succeeded. The actual activation state comes back through the out parameter, which InvokeMethod writes back into methodArgs[0]. I'll require both a zero return code and methodArgs[0] equal to true. Using Equals avoids a cast exception if the slot holds null or another type. The uint unboxing behaviour and its catch stay as they are. Tests should cover a missing registry key giving "1.00.0000", and the TPM cases of return 0 with true, return 0 with false, and a nonzero return.